Several UI tests compare captions and message titles against raw resource keys such as "TORTAVIA.NetView.AddIn.SixteenVideo.RecordPlay". They should compare against the text the application actually shows, looked up from its resources, so the tests still pass once real strings are loaded.

The record-search test checks that the page caption is the literal "TORTAVIA.NetView.AddIn.SixteenVideo.RecordPlay-Gate A". That only holds while the resource lookup returns the key itself. When resources resolve to real text, the caption becomes the translated prefix, a dash, then the camera name. The assertion then fails even though the code behaves correctly. The same pattern shows up in other tests: notifier titles for control contests, the convert-image success message, and explorer view names.

I will build the expected value as Ui.Res applied to the key, followed by "-Gate A", rather than hardcoding a translated string. That keeps the test working in any culture and matches how the other tests are being updated. I leave "Gate A" literal because it comes from test data, not resources. Ui.Res probably goes through the same resource service the product uses, and I still need to check that. The test should pin down the separator and the order of resource text and camera name.